The project overview forces protocol 8 on its own connection to each drive. Drives that do not use that protocol on their own port then probably fail to connect or misbehave in the overview. The overview should connect to each drive's own port the way the connected-drive finder does, and let the link work out the protocol.

In this enum, Onboard is already an alias of Unknown. That tells the link to use the drive's own port and work out the protocol itself, which is what FenveZa.Virgo.Project.Drives relies on. ServiceNetwork is pinned to 8, so ProjectOverview forces that one protocol on every drive it connects to. Pointing ServiceNetwork at Unknown gives the overview the same auto-detect behaviour and keeps the member name, so callers need no edits. I could instead switch ProjectOverview to Onboard, but that means touching the view and losing a name that says what the overview is for. Keeping an alias is also consistent with how Onboard is defined. ModbusRtu keeps its explicit value 9.

There is a catch. ServiceNetwork, Onboard and Unknown will now share one value. Any switch over this enum, any dictionary keyed by it, and any code that serialises or compares the raw number 8 needs a look. Duplicate case labels won't compile, and Enum.ToString may return any of the aliased names. A test should pin that ServiceNetwork equals Unknown. It should also check that ProjectOverview's connection reaches a drive whose port uses a protocol other than the one behind 8.